The walking toggle in the simple walk script is held in a boolean field whose name, `aiwen`, is unclear. It gives no hint that it means "stopped". The field's doc comment has to explain it, and every check like `aiwen == false` reads as nonsense. Please give this flag a self-explanatory name. Behaviour must stay exactly the same: the button still toggles walking, and movement and GUI follow the flag as they do today.

The private bool `aiwen` is false while the object walks and true when it is halted. `start_stop` flips it. `Update` moves the transform along child 0's forward direction with y dropped, and only while the flag is false. `OnGUI` draws the walk button when the flag is true. The field is private, so the name is used only in this class. Its meaning lives solely in the summary comment ("False means walking"). Each condition forces the reader to look back at that comment.

Renaming it to `stopped` matches the existing true/false meaning, so no condition has to be inverted. I considered a positive name like `walking`, but that would mean flipping every comparison and the default value. That is a riskier edit for no gain. The field has no initializer, so it defaults to false, and walking on start stays as is. The doc comment stays valid as written. I will rename every use in `start_stop`, `Update` and `OnGUI`, and leave the logic untouched. Any check should confirm that the object still walks from the start, halts after one press, and shows the matching button.